When a plugin asks the host to show its sign-in dialog for a server, it gets no answer. It cannot tell whether the user actually signed in or cancelled. Callers need that result so they can stop or carry on correctly instead of guessing afterwards.

Today LoginWithUI on this COM-visible interface returns void. It takes the server address as a BStr, and an empty string means the last server used. After the dialog closes, the caller learns nothing. It would have to probe some other state to find out whether a session exists, and that is probably racy or unreliable. The cleanest fix is to have the method itself report the outcome as a bool, with false when the user did not sign in. I marshal it as I1 to match the other bool members in these interfaces, such as GetCanDownload. That keeps the ABI explicit instead of falling back to the default 2-byte VARIANT_BOOL.

Changing the signature changes the vtable contract. Every implementer on the host side and every managed caller has to be updated together, and any native or late-bound consumers still need a look. Cancel, dialog failure and a bad server address should all come back as false rather than throw. A test should pin down true after a successful login and false after a cancel, and it should cover the empty-address case.